The C# binding for the Java tracks file class only lets us read an existing object's id, path, track type and root element. From .NET we cannot create a tracks file with those four values, change any of them afterwards, read a tracks file from a path on disk, or write one back to a path. The underlying Java class supports all of this, so C# apps currently have to drop down to raw JNI to build or persist track data. Please expose these capabilities through the binding so that track files can be created, edited, loaded and saved from managed code.

Right now the SKTracksFile wrapper has read-only properties for Id, Path, RootTrackElement and TrackType, each backed by a Java getter. Several cached method-ID fields already sit in the class without any member that uses them: id_ctor_ILjava_lang_String_Lcom_dorridor_ngx_tracks_SKTrackType_Lcom_dorridor_ngx_tracks_SKTrackElement_, id_loadAtPath_Ljava_lang_String_ and id_saveAtPath_Ljava_lang_String_. So the class has a place for the four-argument constructor, the static load and the instance save, but no C# surface calls them. The Java side takes an int id, a String path, an SKTrackType and an SKTrackElement in its constructor, and it has setId, setPath, setTrackType and setRootTrackElement.

I'll write the members in the same shape as the rest of the generated binding. The constructor returns early if a Handle already exists. For subclasses, meaning when GetType() is not SKTracksFile, it goes through StartCreateInstance with the JNI signature string. Otherwise it resolves the cached <init> ID against class_ref. The path string becomes a local JNI string that is deleted in a finally block. Each setter becomes the `set` half of the existing property, so the C# properties become read/write and callers don't need separate Set methods. The trail type class uses a separate SetColor method, but here the getters already exist as properties, so pairing them is the natural fit. The setters follow the usual dispatch rule: CallVoidMethod when GetType() equals ThresholdType, and CallNonvirtualVoidMethod on ThresholdClass otherwise, so managed subclasses don't recurse. SaveAtPath is virtual and returns the Java boolean. LoadAtPath is static and wraps the result with GetObject<SKTracksFile> using TransferLocalRef.

The setters need the id_setId_I, id_setPath_Ljava_lang_String_, id_setRootTrackElement_… and id_setTrackType_… static fields. I need to check whether those are already declared near the getters and add them if not. SaveAtPath is registered with the connector "GetSaveAtPath_Ljava_lang_String_Handler". The `#pragma warning restore 0169` just above the save ID hints that handler plumbing already exists nearby, but I still need to confirm that this handler and the n_ callback are actually there. Otherwise overriding SaveAtPath from C# will fail at registration.

On edge cases: LoadAtPath returns null when the file does not load, and GetObject turns a null Java reference into a null C# reference, so callers must check for that. I'll add a comment saying so. Strings passed as null go through JNIEnv.NewString. I'd expect that to yield a zero handle and make DeleteLocalRef harmless, but this is probably true rather than verified and is worth confirming. Enum-like and object arguments (trackType, rootTrackElement) go straight into JValue, which takes the peer handle. A null there passes a null Java reference, and the Java side decides what that means.

This is not isolated. SKTrackElement needs a matching constructor and setters, such as extensions, so that a root element can be built before it is handed to this constructor. On the trail side, SKTrailType and SKTrailPosition get constructors and the trail gets setters for its points and type. Those go in the same change so that a full track can be assembled in C#.

A test should construct an SKTracksFile from an id, path, type and root element and check that the getters return the same values. It should then change each property through its setter and read it back. It should save to a temporary path and check that the result is true, then load that path and confirm the loaded object carries the same id and type. Loading a path that doesn't exist should give null rather than throw. Another test should subclass SKTracksFile in C#, construct it, and call SaveAtPath to exercise the non-virtual dispatch and subclass construction paths.